The test suite for the quick-links web part leaves several rendering options unchecked. Nothing verifies that a popup width and height given in the options reach the generated dialog call. Nothing checks that tiles using an image file, a site favicon or a Font Awesome class render the matching markup. Nothing checks that custom CSS supplied through the options lands in the page's style block. I want these behaviours covered so that a regression in any of them fails a test instead of reaching users, whose pages depend on these settings.

The existing tests render the site through `site.Get` with various query strings and check the HTML that comes back. The popup test already checks the modal call for the Calendar tile, but only with its default title-and-url form. The icon test covers the Office UI Fabric icon, the colour and the `AEQLimage` image tag, but not the other icon sources the tiles probably support. The embedding test checks that `wpclass` puts its class on the wrapper, and stops there. So popup sizing, image/favicon/font-awesome icons and the `css` option are rendered but never asserted. This is a coverage gap. I don't expect a code defect, though I still need to confirm the renderer emits these forms as I expect.

For popups, I'll request `?options=popup=1|popupwidth=600|popupheight=400`, with the pipe URL-encoded as `%7C` to match how the other multi-option cases probably have to be passed. Then I'll assert that the Intranet tile's `showModalDialog` call carries `width:'600', height:'400'` right after its url and title. Using a fresh request keeps this separate from the default popup assertions above it. For icons, I'll add one assertion per source against tiles that the fixture data presumably defines. Staff Portal gets a local `src='/images/staff.png'`. Members Area gets a favicon lookup ending in `domain_url=http://members.example/'`. Named People gets `class='fa fa-user'`. If the fixture lacks any of these tiles, I'll need to add them to the test data.

For the CSS option, I'll fold it into the existing `wpclass` request so that one page proves both options take effect together. The assertion pins the custom rule at the start of the `<style>` block, directly before `.AEQLtile:hover`. That checks placement as well as presence, since user CSS should come before the built-in hover rule. I'll move the repeated `site.Get` results into a local `html` variable, to keep the method readable.